The structural analysis data class keeps all of its frame (beam) elements in an internal field called `ctb`. The name says nothing about what the field holds. Its neighbours follow a readable `m`-prefixed style (`mSapNodes`, `mPoints`, `mFaces`, `mSolids`). Code that draws frames, deletes them, reads results, imports IFC members or resolves frame loads all reaches for `AnalysisData.ctb`, and anyone reading it has to look up what `ctb` means.

The frame collection should have a clear name consistent with the other member collections, everywhere it is used. Behaviour must not change at all.

Today the analysis data class declares `ctb` as a `StructureArrayAdvanced<SAPFrame>` and builds it in the initialiser next to `mFaces`. Frames are added through `addFrame` and cleared through `cwa`, which checks `ctb[frame.cyc] != frame` before nulling the slot. The GUID lookup also iterates `ctb`. Five internal properties already give readable names for this same collection: `frames`, `Frames`, `mStructFrames`, `Elements` and `structBeams`, all returning `ctb`. Yet many callers in other files bypass them and write `AnalysisData.ctb` directly. It is unclear why the field ended up with such a terse name. Whatever the reason, it is the one frame-related member that reads as noise.

The fix I want is a plain rename of the field to `mFrames`. That matches `mSapNodes`, `mPoints`, `mFaces` and `mSolids`. I considered a different route: delete the field's direct uses and send every caller through one of the existing properties, such as `Frames`. That would touch the same call sites but change their style, and it would still leave an odd backing name. A rename keeps each call site identical in shape and stays mechanical and easy to review. Before choosing the name I need to confirm that `mFrames` doesn't already exist as a member. `mStructFrames` is taken by a property, so that one is out.

Nothing about semantics changes. The callers index the array in two different ways, and I must not disturb either. The drawing code loops from 0 to `Last` inclusive and relies on empty slots coming back null. The node-flag and `DrawFrames` passes loop from 1 to `Last`. The external-object cleanup computes `Last + 1` as a count and starts at 1. These bounds stay exactly as they are, and only the receiver name changes. The `m = ... .Last` reassignment before the second drawing loop also stays. Loads resolve `mAppliedTo` through the indexer, results summaries resolve element ids through it, and the IFC importer calls `allocateID` on it. All of these only swap the name.

Comments need the same treatment. One comment in the drawing code explains the inclusive loop by naming `ctb`, so it has to say `mFrames` or it becomes misleading. The other cryptic fields beside it, such as `ctz`, `csw`, `csx` and `cue`, are outside this task. I'll leave them alone so this change stays about frames only.

The field is `internal`, so every reference is inside the assembly and the compiler will flag any use I miss. Other files beyond the ones I've listed probably reference `ctb` too, and the build will surface them. The remaining risk is anything that finds members by string. If serialization, reflection or a debugging helper looks up the field by the name "ctb", that still needs a look, because the compiler won't catch it.

For testing, the build succeeding is the main guard. Beyond that, I want a small check that pins the behaviour. After `addFrame`, the frame is reachable both through the renamed field and through the `Frames` alias at its id. After `cwa` with that frame, the slot reads null. A GUID-based removal still finds and removes a frame. A load's `Frame` property should still resolve its target by id. Running the existing drawing and IFC import paths on a sample model should produce the same element counts as before.